When several threads use this shared key/value collection at once, two callers can slip in between the "is the key there?" check and the write. The result is a duplicate-key failure or an inconsistent entry. Check-then-add and check-then-set should each behave atomically, so that concurrent use is reliable.

Both write paths in this wrapper around m_Hash check first and act second, with nothing tying the two steps together. The add-if-absent path tests Contains(key) and then calls Add. The set path reads m_Hash[key], treats null as missing, and then either calls Add or assigns through the indexer. If another thread adds the same key between the check and the write, Add throws on a duplicate key, or two callers both believe they won. I'm wrapping each check-and-write pair in lock (m_Hash), so the decision and the mutation happen as one step. Holding the lock only around the Add would not help, because the check is what races. Null values are still rejected before the lock is taken.

Locking on m_Hash works only if every other access to it uses the same monitor. Reads, removes and enumeration elsewhere in the class probably need a look to see whether they take that lock. A test should run many threads adding the same key concurrently, then assert that exactly one add returns true and that no duplicate-key exception escapes from either path.